Every string this code uses (DataTable column names, log messages, resource keys, the reflected field name and the type-text suffix) is fetched through `StringTable.StringLookup.eyvMzXMTDW(int)`. That name says nothing about what the method does, so anyone reading the file-listing and file-age code has to stop and check what each call means. The same call appears across the DAPLibrary classes and in at least one form. I want the lookup method to have a plain, descriptive name at every call site. Every string it returns, and everything the program does, should stay exactly the same.

Right now, any literal text in this class comes from one static call, `StringTable.StringLookup.eyvMzXMTDW`, given an integer key. `GetFilesOfOwner` and `GetFilesOfDate` each build an eleven-column table from keys 40062 through 40332. `BuildFileAgeSummary` builds an eight-column table starting at key 107156. The catch blocks pass keys such as 154766 and 155578 to `WriteLogException`. The reflection that reads the full path out of `FileSystemInfo` gets its field name from key 87196. The row labels for "today", day counts, month counts and the later ranges pass looked-up keys to `cResourceManager.LoadString`, and key 5182 supplies the separator around the numbers.

Nothing here is broken. The issue is that the method name tells a reader nothing. When a single line carries four calls to it, as the day and month labels do, the line is hard to follow. The same calls also show up in the other DAPLibrary classes that build the identical eleven-column and eight-column tables, and in the form that fills `clbFileInfo` and `clbFolderInfo`. I'm renaming the method to `GetString`, which says what it does: it takes a key and returns a string.

I'm doing a straight rename at the definition and at every caller. I'm not adding a wrapper method, because that would leave two names for the same operation, and the unclear one would keep spreading. I'm also not swapping the calls for inline literals. That would mean reading and copying the table contents, which is a much larger and riskier change than a rename. It would also change where the strings live, when all I want is a change to how the call reads. The integer keys, the argument order and the return type all stay as they are.

The thing I have to protect is that the output does not change. Each key must stay attached to the same position. The column order matters because rows are filled by index: `row[1]` is the path, `row[2]` is the extension plus the suffix from key 149738, `row[3]` is the formatted size, and the other classes depend on the same order. The `GetField` call with key 87196 must still resolve the same non-public field. If it fails, `pr` is null and `GetValue` throws into the catch, just as before. I'm deliberately not changing that handling in this pass. The label concatenations must keep the 5182 separator on both sides of `j` or `i`.

Besides this class, the method declaration in `StringTable.StringLookup` has to change, along with every other caller. That includes the age-summary class with its `oResultTable`, the class that filters on `dateColumn == ...GetString(40224)`, and the settings form. There are probably more callers in files I haven't opened yet. A project-wide search for the old name should come back empty after the change, and the build will catch any call site I miss.

For tests, I want a check that the lookup returns the same string for a fixed set of keys before and after the rename. The column keys used here and the 87196 field key would be the obvious ones to include. I also want a test that builds the owner and date tables and asserts the column names and types in order. The first table should have eleven columns with `DateTime` at positions 5, 7 and 8 and `long` at 9 and 10. The summary table should have eight columns ending in two `int`s. Finally, a smoke test of `BuildFileAgeSummary` on an empty `AllFilesInfo` should still return the columns with no rows.